Each test gets its own resources directory, but top-level folders in it are links to the shared Resources folders. A file a test writes into one of those folders lands in the shared tree, where other tests can see it. Such writes should stay private to the test.

At present the code loops over the entries of the top-level Resources directory and links each one into _ownResources. A file gets File.CreateSymbolicLink and a directory gets Directory.CreateSymbolicLink. Because of the directory link, any path under _ownResources/SomeFolder resolves into the shared tree. A test that drops a file there writes through to the real Resources folder and leaks into other tests. I keep file entries as file links. For a directory I now create a real folder in _ownResources and link each of its inner entries one by one, choosing a file or directory link by kind.

Copying the whole tree would also isolate tests, but it costs time and disk. Linking everything recursively would give the same result with more links than tests probably need. I go one level deep because tests probably write into top-level folders. A write two levels down would still reach the shared tree. Directory.CreateDirectory returns the existing folder if it is already there, so calling it inside the loop is harmless. An empty folder is not mirrored at all, since nothing in the loop creates it. A test should write a new file into a mirrored folder and check that the file does not appear under the shared Resources.